The app cannot show a family when they gave consent to AI features or which policy version they agreed to. It also has no in-run record of a "yes" tied to the signed-in family. The consent service should expose both. That way, screens like Settings and the oral practice flow can show the stored consent and avoid prompting again for the same family in the same run.

Today AiConsentService answers AllowsMeteredAi from a cached _state, and only when _stateFamilyId matches _auth.Uid. Nothing reports the server's stored grant time or consent version. The resolver also has no way to fetch them. I'll add ReadStoredAsync to the IAiConsentService interface. It asks _auth for the family id and returns an empty StoredAiConsent when there is none. Otherwise it queries the family's SupabaseAiConsentRow and returns GrantedAt only when Granted is true, plus the row's ConsentVersion, even for a refused row. AiConsentResolver then just forwards to it.

Separately, I'll keep a per-run _grantedFamilyId set by MarkGranted. IsGranted compares it to the current Uid, so a different family signing in is asked again. I'm not reusing _state for this, because that tracks the server answer rather than a local yes. PolicyVersion comes from AiDisclosure.CurrentVersion. Tests should cover four cases: no family gives nulls, a refused row gives a null time but still the version, IsGranted goes false after a family switch, and the resolver forwards to the service.